Two player-facing rules need to hold, and be covered by tests. First, the side panel's lives count must follow every death down to the last one. After a death it should show the lives that are left, and after the final death it should read zero, with nothing throwing when the last life goes. Second, the stamina refund for landing a hit should come only from the light special attack, not from the heavy one. Both directly affect what a player sees and can afford.

These two tests sit beside the other player tests in this file and use the same setup (Play.At on level 5 with a difficulty, First for the hero, the Hit helper). For the lives panel I start on Hard and hit the hero for 200, which should kill it. After a 1.5 s wait for the respawn, I check that both "Lives 1P" and "Lives Text" read x01. Checking both matters because there are two texts that could drift apart. Then I force LifeCounter to 0 and kill the hero again. After 1.6 s the panel must say x00 and Play.Errors must be empty. The point is that the last death still updates the panel and does not fail partway through the game-over path. The waits are my guess at the death-to-respawn timing and may need tuning.

For stamina, I move "one enemy to hit" to x 1.1 so it is in reach. I set StaminaRecoveryRate to 0 so natural regeneration can't blur the numbers. I set it again before the second attack, because I'm not sure it survives the first hit. Attack2, the light special, fired with Loadout held, should take the enemy to 18 health. Stamina should end at 20 − 4 + 2, meaning the cost minus a 2-point step back. Attack3 should then take the enemy to 6, and stamina should drop by exactly its cost of 5 from 18, with no refund. Asserting the enemy health too proves that each attack actually connected, so a missing refund can't come from a miss.